The report grid handlers name the two out-values from the paging query inconsistently: PCount/RCount in some, iTotalCount/iPageCount or total/pages in others, and the latter two put the names in opposite order. Readers cannot tell which value is the page count and which is the record count. Every handler should use the same clear names, with grid behaviour unchanged.

In this LoadData, BaseGetData.GetList fills two out ints, PCount and RCount, when it pages Tb_StatisReport_LitigationManage ordered by OrderTerm. Nothing after the call reads them: the method sets Bp.LoginExcelSQL and returns JSONHelper.ToEasyUiGrid(ds). The abbreviations are cryptic. Elsewhere the same slots are called iTotalCount then iPageCount, or total then pages, which reads as the reverse order. I use pageCount and recordCount everywhere, in the same positions PCount and RCount hold. That order is probably right, but I still need to check it against the GetList and GetDefinitionList declarations before I rely on it. I could pass discards instead, since the values go unused, but named variables document what the call returns and keep every handler in the same form.

The rename has to cover both the declarations and the out arguments in each method, including LoadDataSum's GetDefinitionList call and the road, task and commission handlers. Nothing at runtime should change. The build must pass, and a test should confirm that the grid JSON and the Excel export filter come out the same as before.